Asking the template download endpoint for a template that was never stored should not fail. It should answer OK with an empty body, so callers can treat "nothing stored" as no content rather than as an error and handle it without special cases.

The download action behind /GzTemplate/DownloadTemplate takes a JSON body with a `link` and returns the stored template bytes. It probably looks the template up by that link and assumes it exists. When nothing is stored for the link, it likely fails on the missing record and the client gets an error response instead of a file. I want the missing case handled where the lookup happens: no record means an empty byte payload with status OK. I could return a 404 instead, but the wanted contract is "downloaded empty", so the client's normal download path keeps working. The controller, and probably the service it calls, still need a look to find where the missing record first causes trouble.

The test should start a fresh `TorgiHost`, where link 999 has never been stored, and post `{"link":999}`. It should assert status OK, with the response body as the failure message so any error text shows up, and then assert that the returned bytes are empty.